The selection-change handlers in the add-in controller are named ActiveSelectionChange_Action, _Action2 and _Action3. The names say nothing about which ribbon condition each one refreshes. Several identifiers elsewhere are also misspelled ("Sutable", "Boorkmark"). Rename these so the code reads clearly, with no change in behaviour.

The constructor subscribes three handlers to application.WindowSelectionChange. Each handler invalidates one condition: one for whether the selection suits inserting a term, one for whether there is a parent term above, and one for whether the selection has a term. The numbered names hide that link, so anyone reading the subscriptions has to jump to each method to learn what it does. I'm naming each handler after the condition it refreshes: ActiveSelectionChange_SuitableForInsertingTerm, _ParentTermAbove and _HasTerm. I'm keeping three separate subscriptions rather than merging them into one handler. That keeps each invalidation isolated and makes the change a pure rename.

The method declarations must be renamed to match, or the build breaks. While I'm here I'm also fixing IsSelectionTextSutableForInsertingTerm on both the controller and the serializer, GenerateBoorkmarkName, and the insetTermCommand local. I'm renaming the misleading docLength in TryGetNextBookmark to originalEnd and the tmp handler copy to handler. None of this changes behaviour. A build, plus checking that each ribbon button still enables and disables as the selection moves, covers it.